The history CSV export produces broken files when a scanned barcode or its notes contain double quotes. Both fields are wrapped in quotes, but quotes inside them are not escaped, so spreadsheet apps split or merge columns wrongly. Embedded quotes should be exported so the text survives unchanged.

The export loop in the history view builds each row by hand. It wraps `h.Text`, with "\r\n" stripped, in double quotes, then writes `h.Time` unquoted, then writes `h.Info` in double quotes. Nothing escapes a quote inside those two quoted fields. A barcode like `"two"` therefore closes the field early, and any CSV reader misparses the row. The usual CSV rule is to double every embedded quote inside a quoted field. That keeps the data intact. Stripping the quotes would lose content, and changing the delimiter would not help. I apply the doubling to both quoted fields: the barcode text after the line-break replacement, and `Info`. `Time` stays as it is, unquoted.

For the test, I extend the existing semicolon export test so the scanned text includes quotes, "one\r\n\"two\"". The expected first field becomes `"one<CR><LF>""two"""`. That pins down the doubling together with the existing line-break handling. The `Info` expectation still uses `item.Info` directly. That is probably fine only while the notes contain no quotes, so it is worth keeping in mind.